Assemblies that the runtime loads while the Ioc constructor is still scanning the already-loaded assemblies can end up with their bindings never run. A load triggered by another assembly's Load during that scan should still get wired, so its types resolve from the container.

Right now the constructor walks AppDomain.CurrentDomain.GetAssemblies(), calls RunBindings on each, and only then attaches IocAssemblyLoaded to AssemblyLoad. GetAssemblies returns a snapshot. If running one assembly's Load makes the runtime load a new assembly, that assembly is not in the array being iterated, and the AssemblyLoad event fires before the handler is attached. It falls into the gap and is never bound. The existing comment even admits an assembly loading during the scan, but the order means it is handled by neither path, not both.

The fix is to subscribe the handler before the loop. An assembly loaded in the window between the handler being attached and GetAssemblies taking its snapshot may then be seen twice. I rely on the IsBound guards to make a repeated Load harmless, and I should probably check every Load honours them. A test should load a new assembly from inside one assembly's Load during construction and assert that its bindings exist afterward.